Pasting into the grid with Ctrl+V changes cell values but does not notify the host, so views that follow OnGridChange, such as the Curve tab, stay stale until something else changes. Loading CSV text with no numeric rows should also be refused cleanly with the usual row-count error, and the grid's existing values should be left as they were.

PasteDataToGrid writes cells through Value directly. That skips SetCellValue, so OnGridChange never fires on paste, while typing does raise it. The fix is for PasteClipboardData to raise GridChange once after PasteDataToGrid and before InvalidateAllPanels. Routing every pasted cell through SetCellValue would be the other option, but it would fire one event per cell, and it would change how clamping is deferred to the next paint. One event per paste is what the host needs. The summary comment on PasteDataToGrid has to be updated to say this. The test attaches a counter after the copy, pastes twice into two cells, and expects exactly 2 changes.

In CsvDataToGrid, text with no numeric rows leaves parsedData empty. The code then reads parsedData[0] before any row check, so the catch reports it as a parse error. I'll move the row-count check ahead of reading the first row. The minimum is at least 1, so an empty result is refused with "Error - number of data rows!" under the caption "Data format error...". The test loads "a,b\nc,d", asserts only that caption appeared, and checks that cell (0,0) still holds 1.5.